The admission and attendance reports in the Education area have no integration tests. A regression that stops either report from listing students, or from finding attendance records, would go unnoticed. I want coverage that loads each report in detail mode over a date range and confirms that the seeded student's admission number, class, and attendance status appear on the rendered page.

The Education2Tests class already builds a school fixture with SchoolAsync. That fixture gives a logged-in browser, an account with a CompanyId, a StudentId, a PeriodId, a ClassId and a SectionId. The earlier tests load pages through s.Browser and check the output. I can follow the same pattern. The seeded student probably has admission number ADM_000000001 and sits in "Grade 1", so an AdmissionReport request over all of 2026 with ReportType=DETAIL should contain both strings. I'll confirm the seed data matches before relying on those literals.

Attendance is not seeded, so the second test inserts one Attendance row directly through app.ExecuteAsync. The row has AttendanceType 'Student', ReferenceId set to the student, date 2026-03-05 and status 'Absent'. It also carries the fixture's company, period, class and section, so any joins or company filters in the report should match. The query window of 2026-03-01 to 2026-03-31 deliberately contains that date. Going through raw SQL rather than the attendance-taking UI keeps this test about the report alone. The test should pin down that the report resolves the row back to the student, which is why it checks the admission number, and that it shows the status.